When a document is saved, the step that reads its saved lines back to compare them with the grid looks them up by the wrong key. The lines do not match up with what was stored. Saving should read back the lines recorded under the document's stored number, so the comparison checks the correct rows.

In the save routine, after the progress update, the code loads the saved lines into `oldTable` to compare them with the grid. It puts `selectSql` on the `writer` and binds the parameter to `code`. The comment also says the lookup is keyed on the new code. The lines, though, are probably stored under the document number. If so, binding `code` returns nothing or the wrong rows, and the comparison with the grid gives a wrong result. The fix is to bind `documentNo` to the same parameter name and leave the query string as it is. I will also reword the comment so it says "the stored number". I am not going to change the SQL text, because I cannot read it from the table.

The rest of the block stays as it is. If `writer.Run(ref oldTable)` returns a value greater than 0, the save still aborts with -1 and the queued statements are not committed. I still need to check that `documentNo` has a value at this point in the routine, especially for a new document. I also need to check whether a saved document's `code` can differ from its `documentNo`, because that is the case where the two keys give different rows. A test should save a document whose code and number differ. It should then check that the lines read back are that document's own lines and that the save completes.